ReplaceTimeZoneAbbr corrupts date strings when a short time zone abbreviation occurs inside a longer one. For example, "ET" is replaced inside "CET", which mangles the date before it is parsed. Each abbreviation should only be replaced when it stands on its own as a whole token, so that longer zone names survive intact.

Right now ReplaceTimeZoneAbbr folds over timeZoneOffsets and calls string.Replace for each key. That is a plain, case-sensitive substring match in dictionary enumeration order, and each step works on the previous result. So "ET" matches inside "CET", and depending on order, one key can also eat part of another key's text. The fix is to make each replacement require that no ASCII letter sits directly before or after the key. I'll use Regex.Replace with a negative lookbehind and lookahead on [A-Za-z], and pass the key through Regex.Escape so any special characters in it stay literal.

I'm choosing letter-based lookarounds over \b because \b also treats digits and underscores as word characters. I want a key to still match when it sits next to a digit, as in "12:00ET". Matching stays case-sensitive and keeps the enumeration order. A replacement value could still create text that a later key matches, so I'll probably check the offset values in timeZoneOffsets for that. The code comment about "ET" needs updating to match the new behaviour. Tests should show that "CET" stays intact while a standalone "ET" is still replaced, and that a key right next to digits or punctuation is still replaced.